The "former ranker" button on the weekly challenge top screen does nothing when pressed. Players should be able to tap it and see who entered this week's hall of fame, the previous rankers. The list should open in the same ranking box used elsewhere in challenge mode. Right now the feature looks present in the UI but is a dead end.

Right now `ChallengeWeeklyTopUI.OnClickFormerRanker` has an empty body. `ChallengeSceneProtocol`'s dispatch switch routes `A_CHALLENGE_WEEKLY_USER_RANK` and the tie-break answers, but it has no case for the former-ranker answer. The fix needs both halves. The click handler sends `R_CHALLENGE_FORMER_RANKER` with `weeklyMgr.scheduleID`. The protocol class handles `A_CHALLENGE_FORMER_RANKER` when the server replies. The send and the enum value probably already exist in `GProtocol` and `Net.PROTOCOL_TYPE`, but I should confirm that, and that the parse method fills a user list through an out parameter.

For the receive side I want to follow the existing pattern. I build a `Net.ChallengeRankers`, let `GProtocol.OnRecv_A_CHALLENGE_FORMER_RANKER` fill `rankers.users`, and on `result.isOK` call `ChallengeUserRankingBoxUI.Open(rankers)`. That reuses the existing box instead of adding a new popup. Unlike the weekly rank handler, it sets no page callback, so the list shows as a single page. If the result is not OK, nothing opens.

A test should check that the click sends the request with the current schedule ID. It should also check that a successful answer opens the ranking box with the parsed users, and that a failed answer leaves the UI unchanged.